Two spots in the peg manager misbehave on unusual boards. When a special peg's type is no longer in the unlocked list, resetting its spawn cooldown throws a null reference. Replacing a default peg loops forever, freezing the game, when the board has no plain destructible default peg. Both cases should be handled without crashing or hanging, and nothing should be replaced when no suitable peg exists.

In the special-peg handling, `m_unlocked_special_peggle_prefabs.Find` returns null when no unlocked description matches the peg's `get_peggle_type()`. The code then writes `wait_to_spawn` on that result without checking it. That can happen if the unlocked list changes while a special peg is still on the board, and the write throws before `destroy_peggle_special` runs. I'll set the cooldown only when a description is found, and call `destroy_peggle_special` either way, so the peg is still cleaned up. Removing the type from the list is the right outcome here: there is no cooldown to track.

The replace routine starts at a random index and steps forward with wraparound. It stops only on a non-null slot whose type matches `m_default_peggle_prefab` and which is destructible, so a board with none of those never exits. I'll count the slots checked, stop after the array length, and return null when nothing qualifies. A full lap visits every slot exactly once, so this misses nothing that qualifies. Callers that use the returned peg probably need checking for null handling. An empty array needs a look too: `Random.Range(0, 0)` likely gives 0, the loop doesn't run, and the count check returns null. Tests should cover a board with no destructible default peg, which must return null without hanging, and a board with exactly one, which must always find it.